The Views code-behind has built up small bits of noise that make it harder to read than it needs to be. Lists are created and then overwritten straight away by the deserializer. Casts are repeated. Navigation strings carry an interpolation prefix with nothing to interpolate. Some names, such as xmlInfos for a JSON list of topic progress rows, no longer say what they hold. I want these handlers tidied so the code reads plainly. Behaviour must not change: the same incremental and full-rebuild paths, the same progress percentages and the same navigation targets.

In the topic-progress handler, the response is deserialized into a List<pointItem> that is first set to an empty new list, and that empty list is thrown away at once. The variable is called xmlInfos even though it holds JSON pointItem rows. The handler has two paths. The incremental path runs when the shown list is non-empty, has the same length and has the same first tId. There, rows whose qId, count or all differ get baifen and baifenStr worked out and are swapped in. The full path resets count, clears pointItems and rebuilds the list while summing all.

None of this is a defect. It is noise that hides the intent. I'll declare the list where it is deserialized and name it newItems, since it is the fresh set compared against pointItems. In the ratio Math.Round((double)count / (double)all, 2), one cast is enough: with the numerator cast to double, the division already runs in floating point. The result stays the same, and all > 0 still guards against dividing by zero. Both wrongCount_Clicked and kaoCount_Clicked pass $-prefixed strings with no placeholders to Shell.Current.GoToAsync, so the plain literal reads more honestly. The routes stay exactly as they are.

I could pull the repeated baifen/baifenStr logic into a helper, because it appears on both paths. That would change the structure, though, and I want this pass to be pure renaming and cleanup that someone can check by eye. I'll leave that consolidation for another time. The same thinking applies in the neighbouring views I'm touching. In the grades and test views, the early empty-list allocations go and the variables become myGradesModelList and myTestList, declared where they are deserialized. daDateTimes becomes startTime, and c becomes qId. In the answer check, an unused QuestionModel allocation goes, and so does an int.Parse(ToString()) round-trip on questionsType, which can simply be assigned. In the favourites page, a redundant ToString() on Preferences.Get goes, along with an unused exception variable and an unused selecteStr. The Num/num pair is renamed to num/numCheck so the parsed integer isn't told apart from the text only by capitalisation.

The edge cases to watch are the ones where a rename or cast change could change meaning. The ratio must still come out as, for example, 0.35 for 7 of 20 and show as "35%". A topic with all == 0 must still get 0 and "0". The incremental check must still compare against newItems[0].tId. In the other files, dropping the new QuestionModel() means model can still be null when Find misses, just as before, so that situation stays as it is. Assigning questionsType directly only compiles if it is an int, which the compiler will confirm.

A test should pin down the baifen values and strings for a few count/all pairs, including all == 0. It should check that a same-length response with a matching first tId replaces only the changed rows, and that a different response rebuilds the list and resets count to the sum of all. A quick check that both navigation handlers still reach the same routes covers the rest.